The material usage settlement browse (Browse_ROB_Rozl_zuzyc_mat_) asks its table for fields named Konto_MPK, Konto_URK, GRZ_MPK and ZD_MPK. Those names probably do not match the column names the data layer knows for this table, so the browse may not load or show those columns. The field list needs to use the column names the table actually exposes.

Today InitDatabase calls SetFields on tableROB_Rozl_zuzyc_mat_ with a comma-separated list. Four entries in it carry an underscore: Konto_MPK, Konto_URK, GRZ_MPK and ZD_MPK. CreateTable, the empty where filter and the order from GetKey(1, true) all follow from that list. Each entry has to match a column the table defines, so I expect these four to be the names that fail. The list probably was built by inserting underscores where the real column names have none. I'll rewrite them as KontoMPK, KontoURK, GRZMPK and ZDMPK. Every other entry and the order of the list stay as they are.

Other browses have the same problem, but not always the same fix. ROB_Tran_2004 and ROB_TranDoWydrukuSQL change MPK_1..3 to MPK1..3. ADokOper keeps some underscores and switches to Polish characters such as Treść and SyBranż. So I can't just strip every underscore across the project. Each table's real column names still need to be checked one by one. A test should load this browse and confirm that all four renamed fields are found, and that sorting on the first key still works.